In the DirectIO event forwarding code, the local variable that holds the converted object payload is named `codePageObject`. It actually holds the result of converting the string to ARTS binary form. Rename it so the name says what the value is, and leave behavior unchanged.

Right now the handler casts e.Object to a string and passes it through ConvertStringToARTSBinary along with sessionContext.IsLegacySO and sessionContext.CodePageConversion. It stores the result in codePageObject, and that value goes as the last argument to consumerEventPort.DirectIOEvent. The name points to the code page setting, which is only one input. What the variable holds is the ARTS binary form of the object. Anyone reading the call to DirectIOEvent could think a plain code-page-converted string is being sent. Renaming it to artsBinaryObject matches the method that produces it.

The variable is used in two places: the assignment and the DirectIOEvent argument. Both change together. Nothing else changes. The cast, the conversion arguments, the call, and the later write-back of the consumer's Data and Obj into e stay the same. Because behavior does not change, there is nothing new for a test to check. The existing DirectIO forwarding tests should still pass as they are.